The shared data-definition interface is being reshaped: its table-name and field-collection members are being renamed so they cover views as well as tables, and it no longer carries a description or user-visibility flag. Schema classes like RemedyInterfaceFields still implement the old members, so they stop compiling against the interface. They need to conform again without changing what they return.

RemedyInterfaceFields exposes TableName, returning TblName, and DBFields, which builds its collection through GetFields on first use and caches it in m_DbFields. Both are declared as implementing IClsDataDefinition.TableName and IClsDataDefinition.DBFields. Description and VisibleToUser also claim to implement interface members. Once the interface renames those members to TableOrViewName and DataFields and drops Description and VisibleToUser, every one of those Implements clauses points at something that no longer exists.

I'll keep the public property names as they are and only retarget the clauses. Existing callers probably read TableName and DBFields straight off the class, and renaming the properties would ripple through them. Description and VisibleToUser stay as ordinary public properties, still returning "Enter table description" and True. I'm not deleting them, because something may still read them directly; that needs a look. Every other schema class needs the same treatment, including ones that went through ISchemaBase or had no Implements clause at all. A compile of the whole solution is the real test. Beyond that, a check that the object seen through the interface returns TblName and the same cached collection would cover it.